Several helpers in the general utilities class misbehave at their boundaries. Copying a DataTable from a starting column other than zero runs past the source's columns and fails. Writing numbers in words drops the "millones" word for round tens of millions and mishandles remainders of exactly one million or one thousand. Windows 7 is reported as Vista, so callers cannot tell the two apart. Splitting a description that has no space breaks. Each should give the correct result, and Windows 7 machines should keep the behaviour that callers currently give Vista.

TraspasoDataTable loops j over the full source column count and copies column iColumnaInicial + j. With a non-zero start, the last iColumnaInicial iterations point past the end of the source. Its comment also says the destination needs iColumnaInicial plus the source count columns, which will no longer hold once the loop ends earlier. I'll end the loop at Columns.Count - iColumnaInicial and fix the comment. If the start is at or beyond the count, the loop doesn't run and iContador stays 0.

In the number-to-words code, the tens-of-millions branch adds " y " only when the remainder is strictly greater than 1000000. A remainder of exactly one million therefore gets no joiner. A remainder below a million gets no " millones " at all, so twenty million comes out as just the tens word. I'll make the test >= and add " millones " in an else. The tens-of-thousands branch has the same strict > 1000, which I'll change to >= 1000. That branch gets no extra word now; whether it needs a matching else still needs a look. Tests should cover 20,000,000, 21,000,000, 20,500,000, 21,000 and 20,000.

For OS detection, major version 6 always returns WindowsVista, but Windows 7 reports 6.1, so the existing case 7 is probably never hit by it. I'll return Windows7 when the minor version is 1 and keep Vista for other 6.x values. Callers that check only for Vista would then miss Windows 7. The menu loader that sets the winexec screen resolution for Vista must also accept Windows7. Other callers of GetSistemaOperativo still need a review.

In the description splitter, LastIndexOf(' ') returns -1 when there is no space. The current != 0 check lets -1 through, and Substring with a negative length throws. Using > 0 skips both -1 and a leading space at position 0. Tests should use a chunk with no spaces and one that starts with a space.